Several drag behaviours misbehave. `isMoving` reports the opposite of what it should: it is true while the rigidbody sleeps. Turning automatic drag off while a finger is holding the object leaves the drag stuck, so lifting the finger does not end it and gravity stays off. `SetReceiver` does not move touch handling to the new receiver. A cancelled drag cannot be picked up again cleanly. A rotating lever snaps to zero whenever the pointer ray misses its plane. Drags should end, re-arm and follow receivers predictably, and levers should hold their angle. Tests should cover all of this.

Start with the drag component. `isMoving` returns `myRigidbody.IsSleeping()`, which is simply inverted. It should return the negation, and the doc comment should match. The remaining problems are all about subscriptions. The drag depends on handlers attached to the raycast receivers (`HandleOnTouch`) and to the touch-event sender (`HandleOnTouching`, `HandleOnReleaseAnywhere`), and several paths leave those handlers in the wrong state.

Disabling automatic drag removes `HandleOnReleaseAnywhere` from `OnTouchUp` without checking `userDragging`. If a finger is down when that happens, the release never arrives: the drag never ends, `userDragging` stays true and gravity is never restored. I'll keep the release handler while `userDragging` is true, so the finger still ends the drag. The receivers' `OnTouch` handlers are still removed, so once the drag ends a new touch picks nothing up, which is what "off" should mean.

`SetReceiver` only swaps the `touchReceivers` array. Its comment admits that the old receivers keep their handlers, so the object itself keeps responding and the new receiver is never wired. The simplest fix reuses the existing toggle. When automatic drag is on and no finger is dragging, I disable it, swap the array and re-enable it, so the handler moves from the old receivers to the new one. During a drag the receivers are probably already unsubscribed, so I only swap the array and let the release subscribe the new receiver. I won't touch subscriptions mid-drag.

`CancelDrag` currently ends only the drag state. Gravity, the sender subscriptions and the receivers are left as they were, so after a cancel such as `DPDragRotate.StopDragging` the object is probably stuck: `HandleOnTouching` keeps firing and nothing re-arms the receivers. The cancel should clean up like a release, minus the release hook. It turns gravity back on if `gravityWasActive`, removes the touch-sender handlers, and resubscribes the receivers when `draggingEnabled`. One edge case needs care: a cancel called from the release hook runs after the release has already resubscribed the receivers. To avoid a double subscription, I unsubscribe `HandleOnTouch` unconditionally first and then add it back once.

In the rotate class, `ApplySpecificBehaviourOnUpdateWhileDragging` passes `angle` directly as the out parameter. On a miss that leaves it at 0 without the offset, and it is applied anyway, so the lever jumps. I could clamp or project the ray, but the least surprising behaviour is to keep the last angle. I'll read into a local and only assign `angle` and call `SetNewAngleToTransform` on a hit, so the stored field also stays consistent for the next frame.

Two tests should pin this down. In the dragonplane example: check that `isMoving` follows sleep and velocity. Disable drag mid-touch and check that the release still clears `userDragging` and restores gravity, and that a later touch leaves the object in place. Point the receiver at a new box and check that touching the object no longer moves it, while dragging the handle does (x near -4). In the dragrotate example: a quarter turn cancelled by `StopDragging` before the finger lifts holds at 90°. A second pickup reaches 180°, which shows the cancel re-armed the lever. With the axis switched to X, its plane is edge-on to the camera, so a finger on the far side of the camera's axis sends a ray that misses, and the rotation must stay within a degree of where it was.